Local notifications only get scheduled when the app is backgrounded from the main menu. If a player leaves the app during a mission, nothing is scheduled. Notifications should be scheduled whenever the app goes to the background, in the menu or in a mission.

Right now the main-menu setup creates a "NotificationsManager" object under uiRoot, next to the menu music and the LocalizationManager. Because it is built there, it probably exists only while the menu scene is loaded. Once a mission loads, nothing is listening for the app going to the background, so no local notifications get scheduled. I could also add the manager in the mission setup, but then there would be two creation sites, and perhaps duplicates during scene changes. The persistent object already holds PersistentAssets and the DailyTaskManager, which are needed in both menu and missions. So I am moving the manager there, right after DailyTaskManager, and dropping it from the menu setup. That also means the menu class summary should stop listing the notifications manager.

I still need to check whether NotificationsManager has any reference tied to the menu, such as UI under uiRoot, that would break once it sits under the persistent transform. A test should background the app in a mission and in the menu and confirm notifications are scheduled in both. It should also confirm that returning to the menu does not create a second manager.